COM objects in the ACI server code are released by calling the framework's release method directly in dozens of places, so release behavior (return-count handling, error handling, logging) cannot be adjusted or made consistent anywhere. Every release, including BatchUpload's batch reference, should go through one shared server routine.

In BatchUpload, m_oAbsBatch is freed in three places by calling Marshal.ReleaseComObject directly and then setting the field to Nothing. The first is the path whose comments mention RsaLeaveBatch and the later unlock with state 512. The second is the unlock path, after which the batch must not be used. The third is Dispose, which releases the reference without unlocking. The same direct call is repeated in the semaphore classes, the database holders, the tracking and TID classes, and the error-logging module. Any change to release behavior would therefore mean editing every one of these sites. I am routing all of them through ACIServer.ACIGlobal.ReleaseComObject. Adding a local helper per class would just spread the duplication into new places.

At each call site I keep the existing Nothing check and the clearing of the field, so the control flow stays the same. Only the call that does the release changes. The shared routine has to accept whatever COM types these sites pass in: batches, semaphores, databases and recordsets. I still need to check whether the System.Runtime.InteropServices import in each file is now unused. A test should confirm that after an unlock, and after Dispose, m_oAbsBatch is Nothing and a second call does nothing. It should also confirm that Dispose still leaves a locked batch locked.